The achievements panel lists its entries by type, soft or hard, with open ones first and closed ones after. The type filter does not reliably match the achievements' own type, so a tab can come up empty or wrong. Each tab should list exactly the achievements of its type, keeping open-before-closed order.

The panel builds its rows from the achievement manager's achList. It makes two FindAll passes: missions whose context matches achType and are not closed, then those that match and are closed. Each pass goes through PopupMissions. The manager sets each mission's context to a ZGDfiAchType chosen from the entry's ach_soft flag. The context is probably held as a general object rather than as the enum. If so, the == test is not a comparison of enum values, and the filter probably never matches.

I want a value comparison, so I call context.Equals(achType). A boxed enum's Equals compares type and value. A cast would also work, but it assumes every mission's context is a ZGDfiAchType. I leave the isClosed conditions and the order of the two passes alone. Equals does throw on a null context. That is probably fine, because the manager always passes achType when it builds a mission, though I still need to confirm this for any other mission builders. A test should pin down that each tab lists only missions of its type, with open missions before closed ones.